When the team has no pet, the pet upgrade guide (10) still tries to run as though a team pet exists. Opening the pet list should just show the list, and the guide should wait until there is a pet to upgrade, without misbehaving.

Today the BattlePrepareDataHandler lookup that reads the team's monsters from the "main" user data returns null for the monsters list only when that list is missing. An empty list falls through as if it were a real team. The guide logic probably then tries to point at a pet that is not there. I'll treat an empty list (Count == 0) the same as a missing one and return null early, so callers take the existing "no pet" path. I won't add separate handling in the guide itself. A team whose slots are all zeros is another edge case. The handler's conversion of that list still needs a look, because I'm not sure zeros turn into an empty list rather than empty entries.

The test should pin down the user-visible behaviour. It sets main["monsters"] to three zero entries, reopens guide 10, opens HeroMonsterComponentWindow from the team's monster button, runs one frame, and asserts there is no active guide step. In a finally block it restores the original monsters, marks guide 10 as done, and closes any windows it opened, so later tests are not affected.